Two methods in this services code are hard to follow because their local variables have placeholder names: the favourites lookup uses task2, result2 and projectEx2, and CursorFilterArray uses num, num2 and projects2. Anyone reading the paging arithmetic or the favourite-ordering loop has to work out what each number or array stands for. I want these locals renamed so their meaning is obvious: the count of all projects, the index where the page starts, the array of all projects, the task fetching projects, and the projects it returns. Behaviour must stay exactly the same; this is a readability cleanup only.

In the favourites path, the code calls ProjectWrapper.GetProjectListAsync with the favourite ids, wraps it in CatchAndLogExceptions, and keeps it in task2. If the task is not cancelled, not faulted and has a non-null Result, it copies Result into result2 and builds a projectEx array of the same length. It then walks the favourite ids in order and, for each one, scans result2 for a non-null entry with a matching ProjectId, placing it at index num. It stops once num equals result2.Length. CursorFilterArray takes the full project array and a query. It computes num as the total length and num2 as page size times current page, and copies projects2 from allClientProjects. Then it returns an empty array when num2 is at or past num, a short tail when num2 plus the page size passes num, or a full page otherwise. The total item count is set to num.

None of this logic is wrong for my purpose here. The problem is only that the names say nothing. In CursorFilterArray, num and num2 are easy to swap in the subtraction num - num2, and that is exactly the kind of slip a reader should be able to spot at a glance. So I'm renaming num to totalCount, num2 to pageStart and projects2 to allProjects. In the favourites code, task2 becomes projectsTask, result2 becomes returnedProjects and the loop variable projectEx2 becomes returnedProject. I'm leaving the output array projectEx and its index num alone, to keep the change focused on the worst names. pageSize and projects already read well, so they stay as they are.

I'm deliberately not restructuring anything. I won't switch to LINQ for the ordering or use a dictionary lookup, and I won't merge the two Array.Copy branches with a Math.Min. Any of those could subtly change how null entries, early termination or the empty-page case behave, and I want the renaming to be trivially reviewable as behaviour-preserving. Every comparison keeps its exact form, including the >= check for the empty page and the > check for the partial page.

Each renamed local is confined to its own method, so no other code needs to change. Existing tests should pass unchanged. If CursorFilterArray lacks coverage, tests should cover four cases: a page starting at or beyond the total, a partial last page, a full middle page, and that the total item count equals the full length. For the favourites path, a test should check that the results come out in favourite order.